The attribute computation part of the device driver does not compile. The file with the handling-state handlers refers to namespaces this project does not provide. Every handler also names the attribute flag type wrongly when it clears the critical-error flag. Related files in the same namespace have the same kind of dangling references.

I want this file to build cleanly against the types the project actually has. Each handler must keep its exact behaviour: write OUT_OF_SERVICE or FULLY, clear the critical-error flag, then inform observers. Until it compiles, nothing that depends on attribute computation can be built or tested.

Every handler in this file does the same three things. It writes the handling value through `CAttrValueHandling`, either `eHandling.OUT_OF_SERVICE` or `eHandling.FULLY`. It clears the critical-error flag with `AttributeDelFlags`. Then it calls `AttributeInformObservers`. The comments say the order matters: the flag must be gone before observers run, so the user interface never sees a fresh value that still carries it. The logic is fine. The file fails to build for two unrelated reasons.

The first reason is the `using` block at the top. It pulls in `SDCWrapper` and aliases `Device` to `SDCWrapper.Device`. It also imports `System.Windows.Forms` and several `DeviceDriver` sub-namespaces: `Message`, `Exceptions`, `Sequencing`, `FlowChart` and `BlockInformation`, with `Module` aliased into the last one. None of these appear to be provided by this project, and a missing namespace in a `using` directive is a hard error in C#. The body only seems to need `DeviceDriver.Types`, for the attribute value classes, and `global::Types`, which it already spells out in full. `System.Xml.XPath` may be unused too, but it resolves, so it can stay. Before I drop the `Device` and `Module` aliases I still need to check that nothing else in this file uses those bare names. Other files in the namespace have the same problem with different namespaces, so they need the same pruning.

The second reason is that each handler clears the flag as `global::Types.tAttributeFlag.eCriticalError`, singular, and casts it to `global::Types.tAttributeFlags`, plural. The plural is the enum the rest of the namespace uses, for example in the new `tAttributeFlags.Dirty` constant and in the aliases other files declare. The singular name probably does not exist. The fix is to refer to the member through `tAttributeFlags` itself.

I considered keeping the call sites as they are and adding a file-level alias named `tAttributeFlag` for the plural type, similar to the aliases other files in the namespace now declare. I decided against it. An alias with the singular name would keep a misleading type name alive, and the occurrences in this file are simple enough to correct directly. Once the member comes from `tAttributeFlags`, the cast to `tAttributeFlags` becomes redundant. I am leaving the cast in place so the edit stays a pure rename at each call site and the handlers keep their current shape.

Behaviour must not move at all. Every handler has to keep the same branch condition, the same two handling values, and the same order: value first, flag cleared second, observers last. I only touch the flag expression. Whether `AttributeDelFlags` treats `eCriticalError` as a single bit or as part of a mask depends on how the enum is defined. I am not changing that enum, so the semantics stay whatever they were meant to be.

The first test is simply that the project compiles. Beyond that, I want a test that drives one or two of these handlers down both branches. It should check that the stored handling value is OUT_OF_SERVICE or FULLY as the condition dictates, and that the critical-error flag is no longer set on the attribute. It should also use an observer that records, at notification time, both the value and the flag state. That observer should see the final value and no critical-error flag, which pins down the ordering the comments insist on.